The native-release helpers on the dental controls (BlankModelSelectControl, BuccalDirSetControl, LocatorEditControl, LocatorPrepDrawControl, LocatorSetControl) have meaningless names such as aolu and apfk. Someone reading a Dispose method cannot tell what gets torn down without opening each helper. They should carry descriptive names so the dispose logic reads clearly. Behaviour stays the same.

Each of these partial classes has an internal unsafe helper that only sets mpControl to null. Each Dispose(bool) calls it. BlankModelSelectControl and BuccalDirSetControl call it every time. LocatorEditControl and LocatorSetControl call it only when disposing is false. LocatorPrepDrawControl has two helpers, one per branch. The names aolu, aomq, apew, apfk, apfl and apga say nothing about what they do. That hides the intent of the disposal paths, which differ in subtle ways from class to class. For the single-helper classes I'll use a shared name, ReleaseUnmanaged. A shared name is fine here because each helper is an instance method on its own partial class.

LocatorPrepDrawControl needs two distinct names, since it has two helpers. Its Dispose comment says the explicit and finalizer paths go through different routines. I'll name them for the disposing path (releaseUnmanagedObjectsReferencedByThisManagedObject) and the finalizer path (releaseAndFreeUnmanagedMemoryOwnedByClientAssembly). This is a pure rename. Every Dispose(bool) caller has to be updated together, and I should search for any other callers of the old names. A test only needs to confirm that the project builds and that disposing each control still clears mpControl on the same branches as before.